Every time an ImportBreedingFileView is created, it subscribes again to the shared lookup Initialize event for RepositoryEditorId and never unsubscribes. Handlers pile up, views are kept alive by the shared event, and each initialization runs every accumulated handler. The subscription should happen once for the type, and each view should still supply its own RepositoryEditorIds.

Right now the instance constructor attaches the instance method ImportBreedingFileView_Initialize to LookupRepositoryEditorModule.LookupEvents[RepositoryEditorIdProperty].Initialize. That event is keyed by the dependency property, so it is shared across all views. Nothing shown removes the handler, so every view ever built stays referenced and keeps writing its own RepositoryEditorIds into e.Params. Whichever handler runs last wins, which could hand the lookup the wrong list. Unsubscribing on Unloaded would also work, but that depends on lifecycle events firing reliably. Since the lookup probably passes the owning view as sender, a single static subscription in a static constructor removes the leak outright.

The handler becomes static and casts sender to ImportBreedingFileView. If the sender is something else or null, it returns without touching e.Params. I need to confirm that the lookup really passes the view as sender, because otherwise nothing is ever set. The list is still passed by reference, and null or empty lists still pass through unchanged. A test should create two views with different RepositoryEditorIds and raise Initialize with each view as sender. It should check that the params get that view's list, that only one handler exists, and that a non-view sender leaves the params untouched.